Several test classes each carry their own private copy of the same helper that runs an action, reads and closes every message box it raises, and returns the texts. The copies are drifting apart. One shared helper should serve all the tests, so that fixes land in one place.

This test class has a private CatchMessages. It starts a WinForms Timer with a 50 ms interval, and on each tick it walks Application.OpenForms. For any form whose type name contains "MessageBox", it reads the private msgbox_text field by reflection, or uses the form's Text when that field is missing, records the text, and closes the form. At least three other test classes hold near-identical copies. One already filters with Where instead of continue, so the copies are starting to differ. I am moving one public static CatchMessages into the shared TestData helper class, next to CurrentPage and FindControl, which are duplicated the same way.

In this file I delete the private copy. The existing calls to CatchMessages should then resolve to the shared one through a using static on dalraRa.Tests.TestData, which I still need to check is present here. The behaviour is the same, so the existing message-box assertions, such as comparing the returned list to a single expected message, should pass unchanged. That also confirms the moved helper still catches and closes the boxes.